The scripted host commands cannot drive the Lab, Church or Town scenes reliably. Several inventories each have a Slot1, Slot2 and so on, so a bare name often picks the wrong object. A command cannot name "the second object called X". "choose" breaks when the target's name or the option text has spaces. A typed name is never committed. Drags onto objects that listen for mouse-down and mouse-up do nothing. A click on an object that is not yet hovered can arrive before the hover has taken effect. Scene tests need all of these to work as they would for a real player.

Right now `Find` is a thin wrapper over `GameObject.Find`, and `Drag` calls `GameObject.Find` directly while it searches for the split between source and target. With several inventory grids in one scene, "Slot1" is ambiguous. I want "PlayerInventory/Slot1" to mean the Slot1 whose parent is PlayerInventory, wherever that sits in the hierarchy. So I'll write a `TryFind` that scans `Engine.AllObjects()`, keeps only objects that are `activeInHierarchy`, and checks the name's '/'-separated segments against the object's own transform chain from the leaf upward. That is a suffix match on whole segment names. A plain substring test on the path string would be wrong: "Slot1" would also match "Slot13". So I keep the cheap `Path(...).EndsWith` filter and add `PathMatches`, which compares segments exactly and stops if the parent chain runs out.

For duplicates that no path can tell apart, such as the repeated "Slot(Clone)", I'll accept a trailing `#n` and take the n-th match. I look for the last '#' and split only when the text after it parses as an int, so a name that merely contains '#' is searched for as typed. `Find` becomes `TryFind` or a `CommandError` carrying the same "Unknown name" message. `Drag` switches to `TryFind`, so both of its halves get paths and `#n`. The error after a failed split still comes from `Find`.

`choose` currently takes exactly one word for the target and one for the value. Dropdown options often contain spaces, and targets can be multi-word too. I'll apply the same idea `Drag` uses: try growing prefixes of the words after "choose" until one resolves, and treat everything after it as the value. `Enumerable.Range(2, …)` stops at words.Length − 1, so at least one word is always left for the value. If nothing resolves, `FirstOrDefault` yields 0, and I fall back to index 2. That keeps the old one-word split, and `Find` then reports the unknown name. The shortest prefix that resolves wins. That is a deliberate choice: it matches how `Drag` splits, though a name that is a prefix of a longer one could take the wrong split. I'll accept that risk.

Three input fixes belong with this. `Click` hovers without waiting a frame, while `Drag` already waits one, so hover-driven state may not exist yet when the press lands. I'll add `Frames(1)` after the hover. `Drag` only sends the event-system pointer down and up. Objects that use the classic mouse callbacks never notice the drag, so I'll send "OnMouseDown" and "OnMouseUp" to the source through `Message` next to those handlers, in the same `BeforeUpdate` callbacks. `Type` assigns `field.text`, but listeners hooked to end-edit never fire. I'll invoke `onEndEdit` with the text, so a name such as a zombie's is actually committed.

The object list changes too. The old lookup relied on `GameObject.Find`'s own idea of which objects count. The new one decides that itself through `Engine.AllObjects()` and `activeInHierarchy`, so I should check that helper returns scene objects in a stable order. Otherwise `#n` and the first-match choice would be unpredictable.

Tests should pin down these cases. Scene tests should drag from "PlayerInventory/Slot1" onto a target that listens for mouse-up, and right-click "ItemInventory/Slot3" with a bare "Slot1" elsewhere in the scene. They should type a name and confirm it sticks once the action that uses it runs. I'd also add focused checks that "Slot1" does not resolve to Slot13, that `#2` picks the second duplicate, that `choose` accepts multi-word option text, and that inactive objects are never matched.